Two drawing bugs need fixing. First, images drawn with a transparent colour key come out at their raw pixel size. Everything else on screen is scaled to the display, so these images look too small or too large on other resolutions. Second, arcs whose end point lies to the left of the start, or directly above or below it, are built around the wrong chord midpoint. Arcs should look right in every direction.

The transparent-image routine builds its destination rectangle from the point plus image.Width and image.Height. Those are the source pixel sizes, so the image skips the screen scaling that other drawing gets through ChangeSizeX and ChangeSizeY. I want to pass the width and height through those helpers and keep the source rectangle at the full original image. DrawImage will then stretch to the scaled size. I leave the point untouched here, because I'd have to check whether callers already pass it scaled, and scaling it twice would be wrong.

In the arc routine, the chord's direction comes from Math.Atan of (ey - sy)/(ex - sx). That loses the quadrant: when ex < sx the angle points the wrong way, and the computed midpoint lands on the opposite side of sx, sy. A vertical chord divides by zero. If these are doubles the result is ±π/2 by luck; if they are integers it throws. Math.Atan2(ey - sy, ex - sx) gives the real direction in all four quadrants and handles dx = 0 cleanly, so I'll use it rather than adding sign checks by hand. Later code that uses directionRadian (dir, dir3) probably assumed the old range of (−π/2, π/2), so it still needs a look. Tests should check that arcs going right to left, and purely vertical ones, get their midpoint exactly halfway along the chord, and that a scaled image fills the scaled rectangle.